The idle reward overpays when a boost started before the player went idle, because the whole boost span is credited rather than only the part after idle began. Zero-multiplier gap spans also use up idle time they should leave for the base rate. Rewards should reflect only the boosted time that actually falls inside the idle period.

Right now the loop over `intervals` takes each boost's full `TimeSpent`, caps it with `Math.Min` against the idle time still left, and multiplies by `rewardPerSecond * boost.Multiplier`. Nothing looks at when the boost started compared with when idling began. A boost that started well before the idle window can therefore claim its whole duration and crowd out later spans. Gap spans with a zero multiplier add nothing to `rewardSum`, but they still subtract from `idleTime`. To fix this, I work out the idle start as `dateTime.UtcNow` minus `idleTime` seconds before the loop, so it is fixed before `idleTime` starts shrinking.

For spans whose `StartDate` is before that point, I cut off the pre-idle portion and clamp at zero, because a span that ended before idle started gives a negative remainder. I skip zero-multiplier spans, since the base rate presumably covers them elsewhere. That is worth confirming before I rely on it. The existing `Math.Min` cap still applies to the trimmed time. A test should pin down a boost straddling idle start, one ending before it, and a gap span sitting ahead of a boosted one.